Query-building code across the phone interface and web modules calls a helper, ObjectArrayFactory.Create, to build the object arrays passed to string.Format. This indirection is unclear and hides a simple array allocation. Allocation should be plain and direct everywhere it is used, while the generated SQL stays exactly the same.

Right now the final query here is built with string.Format, passing ObjectArrayFactory.Create(IntConstants.Get(323588)) as the argument array. The result is then run through DbHelperSQL.Query and a table is taken from the result. Other files do the same. Sometimes the array goes straight into string.Format. Sometimes it is stored in a local like as1, objArray, formatArgs or param, and its slots are filled by index before formatting. The helper's name suggests it only returns a new object array of the given length. If so, writing new object[n] is clearer and removes a needless dependency. I still need to check Create's body to be sure it adds no pre-filling or other side effect.

I will replace each call with new object[...], using the same IntConstants value for the length, in every file, including the Holders-qualified ones. After that, any remaining uses of ObjectArrayFactory need a check to decide whether the class can go. A test should confirm that the formatted SQL strings are unchanged for the same inputs, both for the arrays passed directly and for those filled by index.